The per-column patches of the channel browser's columns region are created, updated and disposed by callbacks that know only the owning node, not the node context of the update call that set them up. They should run with that call's context, as the browser's other custom regions do, so patches built on the first Update belong to the right context.

Today the columns region gets its PatchUpdator, PatchDisposer and PatchCreator as method groups on this (__UpdatePatches__, __DisposePatches__, __CreatePatches__). Those methods can reach instance state, but Node_Context from the current call is not handed to them, so any patch they create or update has to get its context some other way. Putting the context in a field on the node would work, but one shared field can go stale between calls. I'd rather follow the pattern the surrounding regions are moving to: build a small per-call capture object that holds the owner and Node_Context, and bind the three delegates to its methods.

The delegates are already reassigned on each call, after EndChanges and before the region is passed to Update, so a fresh capture per call adds one allocation and no ordering change. The result of Update must still be stored back into __p_ArTSllBdAGRLie2RcxDhly. The bodies of the old instance callbacks probably need to move onto the capture type, reaching the node through the captured owner. A test should check that the first Update already creates patches per column with the captured context, and that update and dispose use the same context.